In GetLocatedPoint, the local holding the stage position of the reference grid point is called stageGridPoint3. The name hints at a Vector3 and is easy to confuse with stageGridPoint. It should be renamed to say what it holds, with no change in behavior, so the even-size snapping logic is easier to read.

GetLocatedPoint finds the reference grid point for centerPosition and asks AppStage for its stage position. It copies that into stageGridPoint. For even widths or heights, it compares the original value against centerPosition on each axis and shifts stageGridPoint by half a cell. The original value is named stageGridPoint3, which sits right next to stageGridPoint. That invites mixing the two up, so a reader could compare against the value being mutated instead of the untouched reference.

I'm renaming it to refStagePoint, which pairs with refPoint and makes clear it is the fixed reference. The axis comparisons keep reading from it while only stageGridPoint is adjusted. This is purely a rename inside this method. The comparisons (>=), the -= 0.5f adjustments and the odd/even checks stay as they are, and nothing outside the method needs to change. Any existing test of the snapping results should still pass without edits.